On Mono, the segment grid shown after "Parādīt čeka veidni" does not behave as it does on Windows. Ticking "Statisks segments" has no effect. Clicking a column header does not bring up the delete-all button. Deleting the last row leaves the grid in a bad state, and the saved-templates list in the save dialog has the same deletion problem. A header marked static should be saved as static and keep its own text in generated receipts. Our tests call the handlers by name, so they miss all of this. They should drive the grids the way a user does.

The segment grid in Form1 is rebuilt by setting DataSource to null and then binding receiptTemplate.TemplateSegments again. The column loop renames StaticSegment to "Statisks segments" and Type to "Segmenta tips". Under Mono every column bound from a List comes out read-only, so the static checkbox cannot be ticked. Header clicks are also a problem: the form only sets deleteAll.Visible inside segmentGridView_CellClick, and Mono raises no CellClick for a header cell, so the button never appears. When a row is removed and the list is rebound, Mono's CurrencyManager keeps its old position even when that position is now past the new end of the list. ProgressForm binds templateNames to templatesGrid in the same way and can hit the same stale position.

The fixes are small and local. I set ReadOnly = false on the StaticSegment column after binding. I add a ColumnHeaderMouseClick handler that shows deleteAll and wire it in the designer next to CellClick. Before binding each list to DataSource I call Refresh on the CurrencyManager from the grid's BindingContext, in Form1 and in ProgressForm. I could have changed CellClick to accept header rows, but the event never fires there on Mono, so a separate header event is the honest fix. Moving segments into a BindingList might avoid the read-only columns, but it would ripple through ReceiptTemplate for a single column.

The existing tests are part of why this went unnoticed. App.Click(form, "deleteSegment_Click") invokes the handler by name and skips the grid's own mouse handling, selection and editing. StoreTests does the same with dialog.selectedRow = 1. I want a helper App.Click(grid, column, row). It takes the cell's display rectangle and sends OnMouseDown, OnMouseUp and OnMouseClick to its centre, with row -1 meaning the column header. Buttons should be pressed with PerformClick. The grid must be shown for display rectangles to mean anything, so the tests call form.Show() and dialog.Show().

For a shared fixture, ShownTemplate uploads a receipt and drags a header area. Inside it, it drags a SHOP_NAME subsegment, then drags a footer and presses "show template". That gives three rows. Column looks up a column index by its header text, because the column order after binding is not something I want to hard-code.

The first test ticks the static cell on row 0 and then clicks a cell on row 2, which probably commits the checkbox edit. It asserts form.receiptTemplateSegments[0].StaticSegment is true. It then saves through ProgressForm with a stub background bitmap and runs ProcessSegments into a temp folder. It expects one STATIC row in SEGMENT, JSON that marks the header static with type HEADER, and no "Candidate" entries. The second test selects the footer row and deletes it. The two HEADER rows must remain, which is exactly where the stale position would show up. The third test clicks the header, checks that deleteAll is visible, presses it and expects an empty grid.

The tests that drive the grid need Skip.IfNot on a 64-bit process, like the others here. The old inline delete step at the end of the earlier goods test goes away, since the new delete test covers it properly. StoreTests changes to select the second template by clicking its cell and to press deleteTemplate. It should still assert that only "Pirmais" is left and that the SEGMENT count is unchanged at 6.